On the Nutzung tab of a building that has no zones, a value entered in the Lüftung row (for example a user air change rate for daytime) is lost. After saving and reopening, the cell is empty again, and the building run still computes with the default air change rate. The Lüftung cells should survive saving and loading, and they should feed into the building run the same way the heating and cooling setpoints already do.

Today NutzungssollwerteUebernehmen only moves the Heizen and Kühlen cells of an edited Konditionierung (Fassung > 0) into the record fields that the building run reads. NutzungssollwerteZeigen does the reverse, and only builds cells when heating or cooling setpoints or the night window are set. A Lüftung column is therefore never written to LuftwechselInfiltration or LuftwechselNutzer. When the record is read back, nothing rebuilds the cell from those fields. I will map Lüftung the same way as Kühlen: Nennwert becomes infiltration and Tag becomes the user rate, with Aus meaning null. I will treat Geräte/Nennwert to Waermegewinne in the same step, because it is the same gap. The reverse direction has to add these three fields to the null check and rebuild the Lüftung and Geräte cells from them. I am keeping the approach of flattening onto the existing record fields rather than storing the Konditionierung itself, because the run already reads those columns. One detail matters: the Heizen branch returns early when Heizen is missing, so the new mappings must come before it, or a Lüftung-only edit would be dropped.

The test creates a zoneless building with area 100 and height 2.5 and a climate of -5. It sets only Lüftung Tag to 0.5 and saves through GebaeudeSpeichernWeg. It then checks two things. First, reloading returns 0.5 in the cell. Second, the heat load at the design hour grows by exactly 0.34 · 0.1 · 250 · 25 = 212.5 W compared with the default rate of 0.4.